In the voltage-loss calculation printout, each group power term shows the line length divided by 1000. The S total below it divides the same length by 100, so the written working does not match the result. The printed term should show the line length as entered, in metres, so a reader can follow the formula.

In both places where gorupPowerValue is built, each term is written as citem.Power × LineLength/1000.0. Right beside it, gorupPower adds up Power × LineLength/100.0, rounded to two places, and that total is what S uses. So the printed expression and the computed total use different scalings of the same length. The existing comment states this mismatch without resolving it. Someone checking the printout against the number cannot reconcile them.

I will leave the arithmetic alone, because the total already feeds S and △U. Changing the divisor there would shift the results. Instead I make the printed term show LineLength in metres, with no division. The /100 in the total is offset by the 0.01 in the △U formula, so showing the raw metres matches how the formula reads. The same text appears in two places, so both need the same edit and updated comment. A test should check that a line of, say, 50 m prints as "Power×50" while gorupPower is still Power×50/100 rounded to two decimals.